Importing Deere seeding log data fails in two cases. It crashes when a meter comes without a container, and it drops section rates whenever the card already holds components from earlier processing. Every seeding operation should import all of its section rates reliably, with or without a container.

In the component and container setup, `mpnCardContainer.GetContainer` is called with `container.Product` even when `container` is null. That throws a null reference for meters that have no container. I'll only build `subContainer` when a container exists and otherwise pass null on. `AddSectionComponents` already takes `subContainer` as a parameter, so it and any later users of the container probably need a look to confirm they accept null.

In the seeding loop over `operation.SectionRate`, the local `comp` is created only when `card.Components` is null or empty. If the card already has components from another operation, `comp` stays null, and whatever follows probably fails or skips the rates. The real question is whether this operation has made its own component yet, so I'll test `comp == null`. A test should cover a card that already has components plus a meter with no container.